The TPS view's mode and status enums cannot express several states the cell now has: a cell with no mode assigned yet, a cycle stopped and idle, and general (uncategorised) messages. Code also has no named index for the variable list's value column. These are needed so callers can handle them explicitly.

Today the cell mode enum only knows Undefined (-1), NoRobot, Service and Production. So a cell that has simply not been given a mode yet has to be treated as Undefined or as one of the real modes, and that is wrong for mode switching. I want a distinct Init value. Its documented rule is that switching away from it goes to Service. The cycle enum stops at Periodical (3), so it needs a value for a cycle that is stopped and idle. The message type enum ends at Gui (4), so it needs a General value. Every enum here uses explicit numbers, and the new members go at the end: Init = 3, CycleStoppedIdle = 4, General = 5. That keeps every existing number as it is, in case any are stored or mapped to controller data.

VariableListView builds its columns in the order description, value, button. Rather than repeat a bare 1 wherever the value column is read, I add a small enum whose VALUE member equals 1. The helper library's data-scope and event-log enums grow as well, in the same append-only way. Any switch statements over the extended enums probably need a look for default handling. Tests should check that the existing numeric values are unchanged and that switching from Init ends in Service.